Kiosk actions that need an open commercial register (editing modifiers, placing a cash order, confirming a tip before checkout) each pass their own auto-open choice to the register check. That makes it easy for one kiosk path to drift from the others. All kiosk paths should share one register-check behaviour, and the check should be named like the other awaited helpers.

Right now the kiosk command handler in Pos01Page awaits EnsureCommercialRegister(false, autoOpen: true) in three places. The editModifiers case runs it only when Commercial is set. The cash order branch runs it after confirming that commercialGateway and store exist. The tip branch runs it after SaleTips.Validate and before AssignKioskDailyNumberAsync. Every call passes the same arguments, and every failure throws the same InvalidOperationException, "Ask a team member to open this register." The method is awaited but its name lacks the Async suffix, and each caller restates the auto-open decision, so a future kiosk path could pass a different flag by accident.

I'm replacing these calls with EnsureCommercialRegisterAsync(false), which takes no autoOpen parameter. The open policy then lives inside the method instead of at each call site. The cheaper option, a default value for autoOpen, would still let callers override it, and that is the drift I want to prevent. I'll keep the thrown messages and the order of checks. The method's definition and any other callers, probably the staff-side register flows, still need a look, because they may depend on the old parameter. Tests should cover each of the three kiosk paths: with a closed register they throw the expected message, and with an open one they proceed. For the tip path, the daily number must not be assigned when the check fails.